Two pieces of the in-run HUD are missing behaviour that players expect. The weapon slots in the grid never pulse to the music: each of the four columns should throb on its own beat so the rhythm is visible while playing. The start-of-run dash hint always shows a fixed placeholder sprite. It should instead show the dash button glyph for the device the player is actually using, the keyboard key or the gamepad face button, and swap when the player changes device.

Right now the weapons grid builds 13 slot objects. The twelve regular ones are named by column and row, and the thirteenth, "Discard", is hidden. Nothing on those slots reacts to the beat. I want each of the twelve visible slots to get an Animator. I'll group them by column, using i / 3 just as the slot names do, into four lists. Those lists go to a beat-animation component on the grid through its "_beat1Animators" through "_beat4Animators" fields, along with Make.Blank as its empty sprite. The type name spelling WeaponUIBeatAnimaitons is odd, but I have to match the existing type name. Discard is left out because it is inactive and is not a column slot. A test should wait until a newly placed weapon's slot Animator reports the "BeatTrigger" bool as true.

The dash hint is one of several hint sprites created in a loop. Each gets a SpriteRenderer with a blank sprite. Instead of swapping sprites by hand, I'll attach the existing InputIconSprite component to the hint named "Dash Hint" only. I'll give it an InputActionReference built from the "Player/Dash" action in BootScene.Input, and pick the keyboard and gamepad bindings by id, using bindings[0] and bindings[1]. That assumes the action's bindings come in that order, which I should check in the input asset. I'm matching on the name because the other hints aren't tied to one action.

A test should start a run, expect the sprite name "Keyboard space", then switch to a PlayStation device and expect "PlayStation buttonSouth". Alongside this work, the game-over window is gaining per-character art, which has its own check.